When a new user signs in with Facebook from the login tab and their profile is incomplete, the app treats them as fully signed in. It should instead send them to the registration tab at the step that asks for the missing details. That way the profile gets completed and the user reaches home as a valid member.

Today LoginViewModel_FacebookLoggedIn ignores its bool argument and always calls _loginViewModel_LoginInSucceed, as if the user had signed in with a password. The doc comment claims an incomplete profile is completed on the registration tab, but nothing routes it there. A Facebook user with missing details is therefore handled like a finished sign-in. I will branch on e. When it is true the password-style success path runs as before. When it is false I send a RegistrationInfo with IsRegistered false through the MvvmLight Messenger. I prefer that over having the login fragment reach into the tabs, because the tab host already listens for RegistrationInfo.

The host's HandleRegistrationInfo currently only finishes the activity when IsRegistered is true. It needs a new branch for not registered. That branch sets a MissingInformations flag on the create-account main fragment and shows the registration tab. The main fragment then opens DisplayCreateAccountMissingInfos instead of DisplayCreateAccount. One edge case is a user who leaves the step unfilled. The next start should show the incomplete-profile error, and its button should lead back through login to the same step. A test should cover this whole loop. It should also check that the account ends up Facebook-enabled and a valid member, and that the reloading screen drops the old error.